The street-boss run test assumes level 105 is the last level of map 1. It expects beating that boss to open the second endless card slot and move the map on to map 2 at level 201. The level layout no longer works that way. Map 1 now has a second street boss at 107, and its challenge and gold levels have moved to 108 and 109. The test needs to match the new layout:

- Beating the first boss (105) starts the space-boss tutorial but opens no card slot.
- The map then continues on map 1, where loading level 106 unlocks endless mode.
- Only the map's last boss (107) opens the second slot.

The test today starts level 105 with the default character. It plays until the results screen appears, tapping jump whenever the nearest bird is 150 to 250 ahead so the runner lands on it and kicks it into the boss. It then checks a series of things:

- ten birds were scored;
- the missions succeeded;
- the stars and high score were recorded;
- coins were saved;
- `unlockSlot` became "1-1-0" and the second-slot popup appeared.

After the reward and back button it checks the astronaut tutorial run. After a relaunch it expects the current level to be map 2, level 201, and endless mode to unlock there.

The layout has changed underneath it. The menu tests now place the challenge and gold entries at 108 and 109, and they clear 101 through 107 before opening the map. So map 1 is longer, and 105 is probably a boss in the middle of the map rather than its last one. The slot unlock is tied to the boss that leads to the next map. After 105, then, the slot string should still read "1-0-0" and no slot popup should appear. The next level is probably 106 on map 1, not 201.

Most of the existing assertions still hold: the bird count, missions, stars, high score, coins, `firToBossLevel`, the reward item, and the `comeSpaceTutor` run with the astronaut. The test still passes `map` and `level` from `GetCurrLevel` into `JudgeEndLessUnlock`, so the new assertion of 1 and 106 should also check that endless mode unlocks there.

To cover the map's real last boss, I have to play a second street-boss level. Copying the long bird-kicking loop would be wasteful. Instead I'll lift the setup, the loop and the `RunToResults` call into a small static helper that takes the level id. I'll call it for 105 and then for 107. The assertions specific to the first boss stay in the test body.

For the endless unlock after the relaunch, I also want to assert the popup text, "无尽跑酷模式已解锁！". That label lives on `MessagePopup.instance`, so the main menu scene and its panels probably need building before `JudgeEndLessUnlock` is called. Otherwise there may be no popup to read. The earlier version never read that message, which is probably why it didn't need the scene. It's worth checking that building the scene doesn't disturb the inactive Map object the test adds `GameMap` to.

There are a few edge cases:

- The slot must stay closed at a mid-map boss, so I assert "1-0-0" explicitly and not just the absence of the popup.
- After 107 I read `UserData.Instance` rather than the earlier `ud`, since the run writes through the live instance.
- I assert "1-1-0" there along with the second-slot message.

That second run is a first clear of 107, so the expectations are first-clear ones. The rename of the test states the intended rule: the first boss starts the tutorial, and only the map's last boss opens the slot.

The renumbered menu theories belong to the same layout change. Their comment still says the map opens on map 2 at level 201 once 101 through 107 are cleared. That is consistent with 107 now being the boss that leads to map 2, and it is a useful cross-check on what I assert after 107 here.